Several fields in the drawing window code have unclear, meaningless names. Examples are the label that shows cursor coordinates and the fields that hold the "ShowCommandStateTracker", "ShowPageLayoutState" and "ActivedViewport" settings. Nobody can tell what these members are for without tracing every use, which makes the settings loading and the handlers that depend on them hard to review and easy to break. Maintainers want these members to carry names that say what they hold. The window's behaviour must stay exactly the same.

The settings loader reads drawing settings and assigns them to fields whose names say nothing. "ShowCommandStateTracker" is parsed with Boolean.Parse and defaults to true. "ShowPageLayoutState" is read with Convert.ToBoolean, also defaulting to true. "ActivedViewport" is read from the project settings path only when Commands.IsActiveProject is true. The coordinate text built from doc.lunits.FormatLength goes into a label's Caption under an equally opaque name. The fields are used elsewhere too. One gates the Ctrl-held early return before ValidateEntityDeletion, and another gates the double-click handling on the page layout. Reading those conditions means decoding the names first.

I will rename each member after what it holds, and for settings fields that means the key it is loaded from: lblCoordinates, showCommandStateTracker, showPageLayoutState and activeViewportSetting. Naming them after their call sites instead would tie a field name to one use, and the settings key is the fact every reader can check. The form is split across several files, so the field declarations and every reference in the other parts of the class have to move in the same change. These include the key-state check, the double-click guard, the osnap wire-tag flag and the block list refresh code, or the project will not compile. The first project setting in the IsActiveProject branch reads keys I cannot yet interpret, so I leave its field name alone for now.

This is a pure rename. The setting keys, default strings, parse calls and the order of assignments stay as they are, including vdScrollableControl1.AddTabPages() running after the tab settings. The check is that the project builds and that the settings still load and apply as before. That covers the defaults when a key is missing, the viewport value only loading with an active project, Ctrl-delete and double-click behaviour, and the coordinate caption.